When a long batch of orders is being processed, two things go wrong. The remaining-time estimate is one order too high, because it still counts the order that has just finished. And if I press stop and then answer No to the confirmation, the same question comes back after every following order, so I cannot let the run continue without clicking through it again and again. Declining should let the run finish normally.

In the per-order loop, the duration of the finished order goes into ticksPerOrder, and tdl is computed as the mean of those ticks times (orders.Count - totalProceeded). totalProceeded is only incremented after the stop check further down, so at this point it does not yet count the order just completed. With 10 orders, after the first one this gives mean × 10 rather than mean × 9. I subtract one more in that factor and leave the increment where it is. Moving the increment up would also change which orders count as proceeded when the user stops, and the existing behaviour deliberately leaves the just-finished order out of the counter and the progress bar on cancel. On the last order the factor becomes zero, so the estimate ends at 00:00:00 instead of one mean duration. It cannot go negative, because totalProceeded is at most orders.Count − 1 inside the loop.

For the stop prompt, the condition is hasStopRequest && the user answers Yes. A No falls through and the flag stays true, so the dialog reappears after every later order. I reset hasStopRequest to false right after that if-block. The Yes path breaks out before reaching the reset, and on No the reset runs, so a later stop click prompts once again. I also update the two comments to match. A test should check the estimate after the first of N orders (mean × (N−1)) and that, after a No, there is no further prompt unless stop is requested again.